When the KMS credential request to Raldanor fails without any server response, for example on a DNS failure, a timeout or a refused connection, GetKmsCredential crashes with a null reference. That hides the real network error. Such failures should be logged and reported as the original error.

Right now the WebException handler in GetKmsCredential assumes there is always a server response. It reads webException.Response.GetResponseStream() into a string, logs it, parses it as JSON and throws a new Exception carrying the serialized body. A WebException raised before any HTTP response exists, such as a name resolution failure, a connect failure or a timeout, has a null Response. So the handler throws a NullReferenceException, and the caller never sees the network error.

I'll guard for a null Response first. In that case I log the exception message together with the exception and rethrow the original WebException with a bare throw, so the stack trace is kept. The other choice is to wrap it in a synthesized JSON error, but inventing a body for something the server never sent would mislead callers. Callers that expect the JSON-wrapped Exception may need a look, since they will now also see a WebException. I'll update the doc comment to say that only failures with a server response get wrapped. A test should simulate an unreachable endpoint and assert that a WebException propagates, not a NullReferenceException.